The app's sleep/resume state currently lives in the VellaTix SDK's StateManager, and the Dordenor StateManager only forwards to it. We are folding the VellaTix parts onto the Dordenor SDK, Sentry included, so the Dordenor StateManager should own that single state. It should track whether the app is asleep, run the pending resume callbacks, notify the platform, wait for connectivity on resume, and tell the player when the app pauses or resumes. The VellaTix app shell should call it directly. Otherwise two layers each claim to be the app state, and the VellaTix one cannot be retired.

Today the Dordenor StateManager is a thin forwarder. Its static constructor subscribes to the VellaTix StateManager's AppPaused and AppResumed and re-raises them as plain Action events. InitStateManager, OnSleep, OnResumeAsync, IsSleeping, OnResumeAction and OnResumeActionAsync all delegate to the VellaTix class. The VellaTix XF application calls the VellaTix StateManager for OnSleep and OnResume. So the real state sits in the SDK we are trying to drop. Sentry is moving the same way: breadcrumbs, ISentryClient and ISentryUserFactory now come from the Dordenor namespaces, and the VellaTix SentryClient registration goes away. The state manager has to follow, or its breadcrumbs and its ownership stay tied to the old SDK.

I am moving the behaviour into this class instead of flipping the forwarding the other way. The aim is for Dordenor to be the single owner. The VellaTix app already has a comment calling this "018's StateManager", and it can call it directly. InitStateManager resolves IStatePlatformManager optionally and IConnectionStateManager as required, inside a lifetime scope. That works only if both are registered as single instances, because the scope is disposed straight afterwards. I still need to check how the modules register them. Resolve on the connection manager throws if it is missing, so that registration must exist in every app that calls InitStateManager. If AppContainer.Container is null, both fields stay null and the rest of the class copes with that through null checks.

IsSleeping becomes a field guarded by a lock, because sleep and resume can arrive from different threads than the bootstrap that reads it. OnSleep sets IsSleeping, logs an "app.sleep" breadcrumb through the Dordenor BreadcrumbUtil, tells the platform manager, and then pushes onto a pause subject. OnResumeAsync clears IsSleeping and logs "app.resume". When a connection manager is present, it checks the connection and then waits on WhenConnectivityChanged, starting from the current Connectivity.NetworkAccess, until the access level reaches DesiredNetworkAccess. After that it runs OnResumeActionAsync and then OnResumeAction, clearing each after it has run. Last, it notifies the platform and publishes the resume signal. That order lets the bootstrap's deferred main-page setup run before the player hears about the resume.

AppPaused and AppResumed become IObservable<Unit> backed by Subjects, no longer events. The player service on the VellaTix side consumes them reactively, and the old class exposed them the same way. Any existing subscriber that used += on the Action events will no longer compile, so I need to search for those and convert them to Subscribe. I am also adding a FirstPageLoaded flag that the first page (the home list of lists or now-on-TV) sets once its content has loaded. Whether anything reads it yet still needs a look.

On the VellaTix side, the XF application's OnSleep and OnResume switch to this StateManager, and the SentryEvent and SendToSentry overloads that accept VellaTix ErrorLevel types let the remaining VellaTix code keep reporting. The resume wait has one edge: the wait completes only when a matching access level arrives, or the sequence ends. The resume actions and AppResumed therefore depend on connectivity reaching the desired level.

Tests should pin down the following. OnSleep sets IsSleeping and emits exactly one AppPaused. OnResumeAsync clears IsSleeping, runs the async action and then the sync action once each, leaves both null afterwards, and emits AppResumed only after they have run. With no container initialised, resume skips the connectivity wait and still completes.